The layout-building service carries a private generic helper that exists only to turn a possibly-null alarm sequence into an empty one at a single call site. Inline that null handling where the alarms are built and drop the one-off helper, so the file is simpler with no change in behaviour.

Today the alarm list comes from tmpResult.isai_alm?.Items, projected with Select into tuples of item.id and a Name looked up in tmpResult.isai_ext?.e by matching varId to actId. Because of the null-conditional chain, the whole expression can be null, so it is wrapped in OrEmpty, a private static generic method that returns the source or Enumerable.Empty<T>(). As far as I can tell that is its only use in this class, so the indirection adds a method without paying for itself.

I can express the same thing directly with the null-coalescing operator and Enumerable.Empty<(string id, string Name)>(). The explicit tuple type matters because the empty sequence has to unify with the projected tuple type, and the element names should line up with how the alarms are consumed later. A generic helper would only be worth keeping if other call sites needed it, which I should confirm before deleting it. A test should cover both a missing isai_alm or Items, which gives an empty alarm list, and present items with and without matching extension names.